When the log interval is shortened, for example from 10 s to 5 s, the newest points in the re-spread log history show the oldest logged value instead of the most recent one. The most recent history should stay correct across an interval change.

When the interval shrinks by a factor iMult, the loop in clsDataArray walks iCounter from 1 to 8639. Each slot d = 8640 − iCounter back takes the old slot d \ iMult back. That spreads each old value over iMult new slots. The trouble is at the newest end. For any d below iMult, the integer division gives 0, so iNewPos equals miLogPosition. That is the write position, which holds the oldest value in the ring. With iMult 2, for example, slot 1 back gets the oldest sample instead of the latest one.

The fix is to clamp the offset to at least 1 with Math.Max. Those newest slots then take old slot 1, the latest real value. This keeps the read-before-overwrite order intact, because old slot 1 is read before anything overwrites it. Skipping those slots would not work, since it leaves them holding stale data. When iMult is 1, d is never below 1, so nothing changes. I'll extend the comment to explain the clamp. A test should shorten the interval and check that the slots under one old interval back equal the former slot 1 back, not the oldest value.